The image viewer form keeps undo and redo buffers, but there is no way to step back to the previous image or forward again after an edit. Users need to be able to undo and redo image edits, with the view refreshing and the image marked as changed.

The form already has _undoHandle and _redoHandle, and Open clears both when a file loads. CopyHandle and ClearHandle exist for duplicating and freeing image handles, and Disp redraws using _showMode and _zoomRatio. Nothing swaps the current image with either buffer yet, so I'll add two Protected Friend methods that menu or toolbar code elsewhere in the project can call.

Undo frees whatever is in the redo buffer, copies the current mainImageKit.ImageHandle into it, and then restores the undo buffer through RestoreHandle. Redo is the mirror image. Both set _imageChanged and redraw at the current mode and zoom. I still need to check how RestoreHandle treats an empty handle, and whether callers disable the commands when a buffer is empty, because otherwise an empty buffer could overwrite the image. Tests should confirm that Undo followed by Redo returns the same image, and that each call frees the handle it replaces.